When a control value is set from a background thread, the override of SetControlValue passes the same value to the base implementation more than once, and a null info or null value still reaches the base. It should reach the base exactly once, on the UI thread, and only when a value is given.

Right now SetControlValue calls base.SetControlValue unconditionally at the top, before any thread check. After that, if InvokeRequired, it BeginInvokes itself. The marshalled call hits the unconditional base call again, and then the guarded one. So one value from a worker thread reaches the base up to three times. Part of that happens off the UI thread, and a null controlInfo or null Value still gets through on the first call. The root cause is that leading unconditional call. Adding more guards around the duplicates would leave it in place.

I'll remove that first call and rely on the existing shape: marshal when required, then call the base only when controlInfo and controlInfo.Value are non-null. This also means nulls are now ignored entirely, so I should check whether any caller relies on passing null to clear a control. That needs a look. A test should set a value from a background thread and assert the base runs once, on the UI thread. A second test should confirm that null info or a null value never reaches the base.